The boss gauge update code is cluttered with redundant casts. These include a float cast on a value that is probably already a float, and a cast on the red-damage value, which the setter takes as a float. The casts hurt readability and trigger redundant-cast warnings. The cleanup must not change behaviour.

In BossGaugeUpdate, the gauge position is built with (float)bossGaugePosiNow. The red bar width is computed with (float)bossRedNow / (float)bossHpMax. SetBossGauge takes red as a float, so bossRedNow is probably stored as a float and its cast does nothing. bossGaugePosiNow is compared against bossGaugePosiOn and fed into a Vector3, so it is probably a float too. I still need to check both field declarations. If either turned out to be a double, dropping the cast would no longer compile for the Vector3 or would change the arithmetic.

I am keeping the cast on bossHpMax. If bossHpNow and bossHpMax are ints, as the int parameters of SetBossGauge suggest, that cast is not what prevents integer division in the red width, since bossRedNow is a float. Removing it would not break the red width, but removing the casts from the bossHpNow line would break the main bar width. The results must stay identical. A test setting now, max and red and checking both widths and the gauge position would pin that down. The same kind of cleanup applies elsewhere, such as the object cast before ToString and the as GameObject after Instantiate.